The GCCPulse Bluetooth client has naming problems that make it harder to read and use. The public method that connects to the device and reads step data is misspelled ("Stract" where "Extract" is meant), so callers have to type the typo. A private helper that polls a condition until a timeout is named "Assert", which reads like a test assertion rather than a wait. Its timeout parameter is also misspelled. I want these names corrected, with behavior unchanged and existing callers, including the tests, updated.

The private helper called Assert starts a task that runs SpinWait.SpinUntil on the given predicate OR-ed with AbortAwaiters, bounded by the timeout argument, which defaults to 5000 ms. It returns whether the condition was met, and it checks AbortAwaiters afterward. So it is a bounded wait, not an assertion. The name is misleading, and in test code it probably reads confusingly next to xUnit's Assert.True and Assert.Equal. I'll rename it WaitUntil, which says what it does. I'll also fix the parameter name milisecondsTimepout to millisecondsTimeout. No caller passes that parameter by name in this file, and since the method is private, nothing outside the class can be affected.

The public method TryConnectAndStractDataAsync becomes TryConnectAndExtractDataAsync. This rename does break callers. The test that calls pulse.TryConnectAndStractDataAsync must be updated, and any other consumers in the solution need a search. I'm choosing a plain rename over keeping an [Obsolete] forwarding alias. The callers are inside this project as far as I know, though that is worth confirming before dropping the old name.

Inside the class, both call sites of the helper switch to the new name: the data wait that uses DataTimeout and the device-scan wait with its 20000 ms timeout. The arguments stay the same. The Portuguese doc comment above the helper can stay. No logic changes, so the existing test that exercises TryGetIntensity, TryConnectAndChangemode and the renamed extract method should pass unchanged apart from the call name. A successful build is the main check.